The logging-setting selection screens share a list helper that only accepts logging settings. A new data science (ECBS) flow-setting selection screen needs the same list, with disabled entries greyed out and selection handled the same way. The shared layout should serve both without duplicating code.

Right now SelectFormLayout.Fill takes a LoggingSettingInfo array and reads info.Enabled itself to grey out disabled rows. Selected casts the chosen item's Tag to LoggingSettingInfo. The class is also internal. The data science flow-setting form lives in the Trend.RealTimeEC namespace and lists DataScienceFlowSettingInfo, so it can't use either method. Copying the layout code into it would drift over time. I'll make Fill generic over T and have callers pass a Func<T, bool> that says whether an entry is enabled. Selected becomes Selected<T> with a class constraint so the "as" cast still returns null for an empty or mismatched selection. I'll also make the class public.

This form and the other logging-setting form both pass info => info.Enabled and call Selected<LoggingSettingInfo> explicitly, because T can't be inferred from the return type. A test should check that disabled entries render in GrayText, that a null settings array just clears the list, and that nothing selected yields null.